In Cash Farm, a win line made only of wilds throws an error when it pays, so the win presentation breaks, for example in free spins. A run of wilds alone should pay normally and play the wild's own win sound.

When a line wins, the code picks its win clip from IconsWonShort, IconsWonMiddle or IconsWonLong. The choice depends on lWinCount compared with ShortWonEffectIconCount and ExtraWonEffectIconCount. All three arrays are indexed by lCurrSymbolType. That variable is probably the paying symbol settled while wilds are substituted along the line. When the line holds nothing but wilds, it likely never gets a real symbol and keeps a value outside the arrays' range, which would explain the exception. lStatrSymbol, the first symbol on the line, always exists, and in an all-wild run it is the wild itself.

I will index all three clip arrays by lStatrSymbol.GetSymbolType() and leave the timing and EWonType choices as they are. I am not patching lCurrSymbolType itself, because other payout logic may depend on its value. For mixed lines, the start symbol is usually the paying symbol, but lines that start with a wild still need a check: they will now play the wild's clip. The test should reach an all-wild win with seed 49 and assert that no engine exceptions occur and that WinText increases.